The console tool sometimes fails to resolve a security that a search has just found. A connector can fire its search-result event before the found security shows up in its Securities collection. When that happens the program ends up with no security, even though the search succeeded. The security should resolve whenever the search itself returns it.

Right now the program calls SearchSecurities with a code filter and waits on the searched event with a timeout. It then looks the security up only in connector.Securities by exact Code. The SearchSecuritiesResult handler prints what the search returned and then drops that collection. A connector that raises the search result before (or without) adding the entries to Securities therefore leaves security null. The cause is ordering inside the connector, not a failed search.

The change is to keep the handler's results in a local list and use it as a fallback. connector.Securities stays the first choice, so connectors that already behave correctly still get the same instance. Only when that lookup misses do I take the first entry from the search results whose Code matches exactly. I prefer this over polling Securities or adding another wait, because the platform already hands us the answer. I'll add a short comment explaining the ordering. The handler may run on another thread, but searched.Set comes after AddRange and we read only after Wait, so that ordering is probably enough. If the wait times out, the list may be empty, and we still get null as before. A test should pin down a connector that reports results without listing the security, and check that it still resolves.